The worklist controller no longer builds against the updated shared settings and folder-tree code. Some of its references are ambiguous or use the wrong member, so it does not compile. It should compile again with the same behaviour as before. The local-folders root node must still be added to the tree only once, and errors caught while checking folders must still be logged.

The root-node check tests `rootNodes.Exists(LocalFoldersTopNode.Key)` before adding a `new LocalFoldersTopNode()`. The key is a type-level value, and the member it lives under is `KEY`, so I point the check at `LocalFoldersTopNode.KEY`. Making an instance just to read its key would be the other option, but it is pointless, and it would also run the node's constructor on every pass. The check has to keep matching the key the node registers under. Otherwise every tree rebuild adds a duplicate "local folders" root.

Next, the `WorklistAppType` name. The file already pins `FolderType` with an alias because more than one namespace defines that name. I add a matching alias for `WorklistAppType`, pointing at `Common.Enums`, so the compiler cannot pick the wrong enum now that the enums namespace is used more widely. In the folder-existence check I shorten the catch handler to `Trace.LogError(e)`. I still need to confirm that `Trace` resolves to the SpeechExec common tracer and not `System.Diagnostics.Trace`, because that one has no `LogError`. If it is ambiguous, I keep the qualified name or add an alias. The test is a clean build, plus reloading the folder tree twice and checking that only one local-folders root appears.